The cell view helpers no longer build since the per-cell class they take was reorganized and renamed in the neighbouring files. Two things in this file also trip the compiler or read badly. Terminal is imported as if it were a namespace. The event hookups for menu items depend on extension-method lookup. The value-visibility check reads two cryptic fields, amd and akc, whose meaning nobody can guess. I want this file to compile against the reorganized cell view, with readable names for "this cell was restored from an earlier session" and "the value's handle". Rendering and menu behaviour must stay exactly as it is today.

Five helpers in this file take the per-cell object as their first argument, and most rebind it to `_`. That covers RenderCodeInlines, FlushOutputBatch, AppendOutputBatch, ToggleResultBlock and IsValueVisible. The class used to be CellView.CellContext. The partial class has been renamed to CellRenderer, and its output rendering has moved out of the file that held it. So every signature and every local rebinding here points at a type that no longer exists. The fix is mechanical: replace the parameter type in each helper, and the `_` local where there is one. Apart from IsValueVisible, none of the bodies need to change. Callers elsewhere that pass the renderer probably compile once the type lines up, but I still need to check them.

The Terminal import is the second problem. FSharp.Interactive.Logic.Terminal is probably an F# module, which compiles to a static class, so a plain using directive cannot name it. I'm turning it into a using static. Its members, likely including Segment, which the batch helpers take, then resolve unqualified. The file that held renderOutput used to have that same using static line and no longer needs it. That matches the line's purpose here.

The three menu hookups call AddToObservable as an extension on the event that RuntimeHelpers.CreateEvent returns. One is the generic menu item with an action, and the other two are the copy-picture and save-picture items. I'm rewriting each as a direct static call, CommonExtensions.AddToObservable<RoutedEventArgs>(event, handler), with the event argument spelled out. One alternative is to keep the extension syntax and fix the imports, but that still depends on overload and extension lookup getting the event and handler types right. The static form names the element type outright and depends only on CommonExtensions being reachable, which it is through the existing FSharp.Control import. The subscriber, unsubscriber and factory objects stay exactly as they are, so wiring and handler identity don't change. Each item still gets one handler, added once per call.

IsValueVisible read `_this.cell.amd` and passed `v.akc` to `has`. Those fields are now named `restored` on the cell and `handle` on ValueInfo, which matches what they mean. The logic must not move. When the cell is restored, the result is whatever `has` returns for the value's handle. When it isn't, the result is true and `has` is never called. The comment should describe the restored-cell case in those terms rather than repeating the old field names. The field renames themselves belong to the Cell and ValueInfo definitions. I need to make sure every other reader of amd and akc is updated too, or the build fails in a different file.

A few edge cases stay as they are, and I should not disturb them. FlushOutputBatch does nothing when the batch is empty, so calling it twice in a row is harmless. AppendOutputBatch compares segment styles with structural equality, not by reference. ToggleResultBlock keeps its open or closed state in the ref, where null means closed. RenderCodeInlines clears the paragraph before refilling it, so re-running it replaces the inlines instead of adding more. Renaming the parameter type affects none of these, since they only read `_.cell` and their own arguments.

Tests should pin down that IsValueVisible returns true for a non-restored cell without calling `has`. For a restored cell it should return `has` applied to the value's handle, with both a true and a false case. A UI-level check should confirm that clicking the copy, save and generic menu items still runs its action exactly once. A rerun of RenderCodeInlines should leave the paragraph with the same inline count rather than double it.